Three problems show up when our effects play. Effects whose depth is held on a panel rather than a widget are not lifted above the base depth correctly, so they can render underneath other UI. Calling the Play overloads that take a parent (with a position, with anchors, or with an event name) makes the start sound effect play twice. Disposing an effect that was never initialized still tries to stop it, which it should not. I want the depth lift to work for panel-based effects, the start sound to play once per Play call, and dispose to be clean on uninitialized effects.

The depth lift computes diff as (baseDepth + 4) minus widget.depth, and if diff is positive it shifts the whole tree with NGUIToolsAOE.AdjustDepth. That only works when the effect's depth lives on a widget. For an effect driven by a panel, widget.depth is the wrong number, or the widget may not be the thing that matters, so the lift is skipped or miscalculated. I plan to compute diff from the class's depth member instead. It probably resolves to the panel depth when there is a panel and to the widget depth otherwise, but I still need to confirm that it covers both cases and that it is valid at this point, after the isInit guard. The threshold stays the same: with baseDepth 10 and depth 12 the tree moves up by 2, and at 14 or more it is left alone.

The existing comment already admits the double sound. Each parent-taking Play overload calls SoundManager.Instance.PlaySE(startSEEventName) itself and then calls Play() or Play(eventName), and Play() plays the same start SE again. Removing the call from the overloads is cleaner than adding a flag to suppress the inner one, because Play() is the single place the position and anchor paths go through. The risk is the overload that ends in Play(eventName). I need to check that Play(eventName) also plays the start SE; if it does not, dropping the call there would silence it completely.

In Dispose, Stop() runs unconditionally after the isAlreadyDispose flag is set. When the effect was never initialized, Stop probably touches state that does not exist yet. Guarding it with isInit keeps dispose safe to call on an effect that was constructed but never spawned. The rest of dispose is unchanged: go is still returned only if ResourceManager.IsContainsUsed reports it in use.

Tests should pin down four things. Each parent-taking overload plays the start SE exactly once. Play(eventName) still plays it. A panel-based effect below baseDepth + 4 gets lifted by the right amount. Disposing an effect that was never initialized does not call Stop and does not throw.